The game has stages one through four, but the gym stage (Stage05) cannot be played yet. Nothing builds its scene, so the stage list stops at four and the play-through cannot continue into the gym. I want the gym room to load with its two gym views and the clear screen. Its interactive pieces should all be present: the window and the background ball you can tap, the basketball goal, the two numbered shoe-box and storeroom locks, and the items and puzzles. A full play of Stage05 should then reach its clear in the same way the earlier stages do.

Each existing stage is assembled by a static builder in this class, such as BuildStage04. The builder calls Stage<T> with the background groups, the up-screen objects, any sprite-count settings and the extra components. It then patches up what the generic helper cannot infer: touchable background objects, per-button labels, and which sub-objects start hidden. For the gym I follow the same shape with a Gym room. The backgrounds are 体育館 (A and B) plus クリア. The up-screen objects cover the door, bench, goal, window, amulet and photo, the two shoe boxes with their open and closed states, the song sheet and its zoom, and the two locks. I set labelsprites to 10, and attach Animation to the goal and UpShelfNumberLock to both locks.

The gym has three puzzles, so I add Gym_Q01 to Gym_Q03 to the room and Fill each one. The window and background ball under 体育館/体育館B need BgObjEvent through Touchable. The goal gets AddEventSystem, probably so its animation can call back into the game. Both locks have four digit children named 0 to 3, and each one needs a filled ButtonLabel. The UpScreenManager's frame needs a SpriteRenderer added. Items that appear only later must start hidden: the window's amulet and ball, the background ball, and the open states of both shoe boxes. If one of these stays visible, the puzzles can probably be skipped or shown out of order, which is the main edge case to guard against.

Beyond the builder, Stage05 has to be registered with SceneManager next to the other stages. The stage play-through test then gains a Stage05 case that expects the 体育館前 tag. That test pins down that the run ends at the clear.